Two CWebHelper requests running at the same time interfere with each other. A POST can go out with another instance's body, and its response text can be overwritten by another request. When a sign-in is refused, the callback never runs, so the caller never sees "Error=BadAuthentication". A GET that fails also never calls back, and callers hang. Each POST should send and receive only its own data. Every request should always call back: with the server's answer, or with null when there is none.

Right now _strSendData and _resData are static. Every CWebHelper reads the same SendData when its request stream opens, and each completed POST overwrites ResponseData for all instances. If two sign-ins are in flight, the second SendData assignment replaces the first body before either stream opens. Making both fields instance fields fixes the sharing without changing the public SendData and ResponseData properties. I also need to check whether any caller relies on reading a value set through a different instance.

Most of the missing callbacks come from the WebException paths. In PostResponseCallback, EndGetResponse throws on an error status, and nothing after it runs, including postCallback. I don't want to swallow that exception and hand back null, because an error status such as BadAuthentication still carries a body the caller needs. So I'll take e.Response and process it like any other answer. Only when there is no response at all, meaning a network failure, does the callback get null. EndGetRequestStream can also throw when there is no connection, and that case should call back with null too. GetResponseHandler has the same problem for GETs: error statuses throw, and non-200 success codes fall through without a callback. It needs to invoke the callback with null in those cases.

The test should start two POSTs back to back on separate instances, one with the right password and one with a wrong one. It checks that the first answer contains "\nAuth=" and the second is exactly "Error=BadAuthentication\n". It then sends a GET with the unknown auth token and asserts that the callback arrives and gets null. Bounded waits keep a missing callback from hanging the test run.